The admin delete links (categories, essays, articles, pictures, links, feedback) are plain URLs, so another site can make a logged-in admin's browser request them and delete content. Deletes should only go through when the link came from the admin's own login session.

Every admin list page builds its "删除" link as Remove.aspx with only the record ID in the query string. Here that means Remove.aspx?CategoryID=…. Any page that gets the admin's browser to load such a URL with a valid ID will act under the live session. The login handler already sets Session.Timeout to 480 on success, so a login can stay usable for a long time. My plan is to create a random per-login value in the session at that point. A new Guid in "N" format is plain hex and needs no URL-encoding. Each Remove link then appends it as &Key=. I'm keeping GET links instead of turning each one into a postback button, because that keeps the edit small across the many list pages.

The same change must go into every list page that builds a remove link, including the red-highlighted one on the feedback view page. Each Remove.aspx still needs a look so it compares Request's Key with Session["Key"] and refuses on a mismatch or a missing value. If the session has expired, Session["Key"] is null and concatenates to an empty string, so the check must treat empty as invalid. Tests should cover three things. A link carries the current session key. Remove succeeds with it. Remove does nothing with no key or a wrong key.